Match and FillObject quietly do nothing when handed a null RectTransform or prefab, so a missing reference or unassigned prefab goes unnoticed and only surfaces later, far from its cause. Passing null should fail right at the call.

Right now Match returns early if either t or source is null, and FillObject clears t's children and then returns null when the prefab is null. Its doc comment even calls this a feature. The trouble is that a null here almost always means a missing inspector reference or a bad lookup. The silent path hides it. FillObject's null return just moves the failure to whoever uses the result next. I'd rather drop the guards and let the access throw at the call site than add warnings or a more elaborate fallback. That keeps both helpers simple and makes the stack trace point at the real mistake. Unity's == null also catches destroyed objects, so those will now throw too. That fits the goal.

I'll trim the FillObject doc comment so it no longer promises the null behaviour. One side effect: the destroy loop still runs before Instantiate, so t's children are cleared and then the call throws. Callers that used a null prefab on purpose to mean "just clear" need a look, and probably need their own clearing. Tests should check that Match with a null argument throws, and that FillObject with a null prefab throws instead of returning null.